When the background theme is changed in Options (for example Dark to Light) while the embedded ATS template editing page stays open, the page keeps the old colours. Its track bar end labels keep the previous skin fore colour and the diagram keeps its old back colour. Both should follow the new theme immediately, without reopening the page.

Right now the track bars are restyled only once. When the settings panel is built, the code gathers every control under `_settingsPanel` with `ControlHelper.GetAllControls`, finds each `UxTrackBar`, and calls `ThemeHelper.ApplyTheme` with `ThemeManager.Theme`. The diagram is coloured in `initDiagram`. Nothing runs either of these again, so a theme saved afterwards never reaches the open page. I'll move the track-bar loop into its own method, keeping its comment as a summary. The settings builder calls that method, and so does a handler on `ThemeManager.ThemeChanged` that also re-runs `initDiagram`.

`ThemeManager` is static, so I need to detach the handler on `Disposed`; otherwise a closed page stays referenced and gets restyled. I still need to check that `initDiagram` is safe to call more than once. When there are no settings, the panel holds no track bars and the loop does nothing. A test should create the page on Dark, save Light, and then check that `TsDelay`'s `MaxTopInfo` colour equals `SkinForeColor` and that `diagramControl1`'s BackColor equals `SkinBackColor2`.